Inside the AppServerProxy class, the inactivity notice shown to users when a server call times out or the connection drops is held in a field just called `Message`. The name says nothing about what the text is for. It also reads like the exception's own `Message` in the catch blocks where it is used. Anyone reading those handlers has to stop and check which one is meant. Please give the field a name that clearly says it is the inactivity text and that it belongs to the whole class. The messages users see must stay exactly as they are today.

The class holds one private instance string, `Message`, set to the Spanish notice telling the user that the inactivity time has been exceeded and they must log in again. It is declared with no access modifier, so it is private. Many methods use it in their catch blocks. Each one builds a `COMException` from `ex.GetType().FullName` plus this text. Some catch only `TimeoutException`; others catch both `CommunicationException` and `TimeoutException`. Some put two spaces between the type name and the text, and some join them directly.

The trouble is only readability. Every one of these handlers has an exception variable `ex` in scope. A bare `Message` right next to `ex.GetType().FullName` looks very much like `ex.Message` written carelessly. A reader has to scroll up to the top of the class to learn that it is a field holding fixed text. The name also hides what the text is about. It is not a general message; it is specifically the inactivity notice.

I am renaming the field to `g_mensajeInactividad`. The Spanish part matches the language of the text and says what it holds. The `g_` prefix marks it as a value shared across the class rather than something local to a handler, which is probably the naming habit the project uses for such members. The code suggests other options. I could make the field `const` or `static readonly`, since it never changes, or move the text into resources. Those change how the value is stored or loaded, and this request is only about clarity. A plain rename keeps the scope narrow and leaves the type, the access level and the value exactly as they are.

Every reference has to move with the declaration. That means the five catch blocks that handle only `TimeoutException`, and the later methods that handle both `CommunicationException` and `TimeoutException`. The class has no base class of its own, so no inherited member named `Message` could quietly take over a reference I miss. The compiler will flag any leftover use. Because the field is private, nothing in `IAppServerProxy`, `IAppServer` or the COM surface under the `ProgId` changes. COM clients see only public members.

The strings these handlers produce must stay byte for byte the same, including the spacing. Callers on the COM side probably show them, and may even parse them. So I am not touching the concatenation at all. That includes the places where the type name and the notice have no separator between them. Whether that should be evened out is a separate question, and it still needs a look on its own terms, apart from this rename.

A test should pin down that nothing visible changes. It should force a `TimeoutException` through one of the single-catch methods and check that the resulting `COMException` message is the exception type's full name followed directly by the inactivity text. It should do the same through one of the two-space methods, for both `TimeoutException` and `CommunicationException`. Those assertions should pass unchanged before and after the rename. Beyond that, a clean build is the main check that no reference to the old name remains.